Two problems in the sheet export wizard. If the server call that loads drawing export settings fails, the exception escapes and takes down the wizard or Revit instead of telling the user something went wrong. Separately, when the discipline parameter in the sheet mapping is left blank (empty string rather than unset), sheets get an empty discipline instead of the configured constant discipline.

Where the wizard builds the existing-fragments dictionary, it calls Options.GetService().GetDrawingExportSettings(Options.BuildingID, Options.BuildingModelID) with no protection, and then reads drawing.Sheets right away. A network or server fault therefore surfaces as an unhandled exception inside a UI handler. I want to wrap only that call in a try/catch, show the user "Error communicating with server" through System.Windows.MessageBox, and return early. Returning early leaves Next disabled, and the user can still go back with Previous, so I don't need any extra state handling. I catch Exception broadly because the service can throw several transport types, and any of them means the same thing to the user. I'm keeping the rest of the loading logic outside the try so real bugs further down don't get hidden behind a "server" message.

For discipline, the else branch only checks for DisciplineParameter == null. A mapping saved with "" falls through both branches: "" isn't null, and ParametersMap won't contain it. The result is an empty Discipline. Switching that check to String.IsNullOrEmpty treats blank the same as unset, and I'll update the comment to match. A parameter name that is configured but missing from the sheet should still yield "". Tests should pin down three cases: null and "" both map to ConstantDiscipline, and a configured-but-absent parameter gives "".